The security grid can write values into the wrong columns when some configured fields are skipped. A failed row update can also leave that row half-edited. The pending UI dispatcher list can pick up null entries. Values should land in the right columns, and failures should leave rows unchanged.

While the columns are built, each field's entry in DataColumnIndexs is the configured `index`. That same `index` also picks the header via `head_list[index - 1]`. But the loop `continue`s past some fields. Once one is skipped, the configured index no longer matches the field's real position in `table.Columns`. Writes into the row then go to the wrong cell, or out of range. The header lookup still needs the configured index, so I leave it as is. For the data index I record `table.Columns.Count` at that point. That is probably the position the column is about to get when it is added right after. I still need to check that nothing is added between that point and the add. A test should configure a skipped field and check that each later field's values land in its own column.

In the dispatcher bookkeeping, the `operation` passed in can be null. It gets appended anyway. Reading `.Status` on the next cleanup would then throw, so I skip nulls. In the row update, an exception is swallowed today. Whatever edits were already made to the found or added row are left in place. I hoist `target_row` out of the `try` so the `catch` can call `CancelEdit` on it. If the failure happens before a row exists, it is still null and the null-conditional call does nothing.